Replies from the bus get matched to the wrong request. When a send throws, or when a request's type or data type is one the engine does not handle, the request stays in its device's sent queue with no call behind it, and every later reply for that device is matched to the wrong transaction. Queue ids come from the clock, so two queues can share an id. Writes with DINT or _Byte data send nothing. A failed enum reply is handled as if it succeeded. Each reply should always reach the request that caused it.

Each device has a sent queue in SentQueueList, paired with a RequestInfo in SentQueueInfoList. SendRequest enqueues the transaction and only then issues the async bus call. Each reply callback looks up the queue with FindExistingSentQueue(statusInfo.UniqueId) and takes the oldest entry with Dequeue. So the design assumes every enqueued transaction gets exactly one reply, in order. The polling loop also clears a device's queue when there is no room. These callbacks probably run on a different thread from the polling loop, and nothing currently guards the queues between those threads.

That assumption breaks in several ways. The catch in SendRequest swallows the exception, and the transaction stays queued with no call made. The "???" and default branches of the data-type switch make no call either, and neither does an unrecognised request type. Every time this happens, a phantom entry sits at the head of the queue, and each later reply is paired with the request sent before it. The queue ids are also weak. Rinfo.UniqueId comes from (int)DateTime.Now.Ticks, which keeps only the low 32 bits. That value can be negative, and two queues created in the same tick get the same id, so replies for one device could land in another device's queue. I'll give each new queue the next number from a counter instead. It is simple, unique and positive. The value 999 is used as the "not found" result of FindExistingSentQueue, so I still need to check whether that is an index or an id before I'm sure a counter can never be confused with it.

To undo a failed send, Dequeue is wrong. The transaction I just enqueued sits at the tail, and older requests still waiting for replies sit ahead of it. So the removal rebuilds that queue without the entry that is ReferenceEquals to T. It tolerates T already being gone, which can happen if a NoRoom clear ran in between. I call it in the catch, in the unhandled data-type branches and in a new default branch for unhandled request types. In the catch I also mark T.State as "Exception" and count BadResponses, so the failure is visible and not silent. The doc comment on SendRequest has to say that the request is now taken back out of its queue.

One lock object covers every place that touches the queues: adding a queue and its info, enqueueing, the NoRoom clear, the removal, and the find-and-dequeue at the top of each callback. In each callback the lock covers only the lookup and the Dequeue. The rest of each callback stays outside it, so forwarding results never holds up senders. The early returns inside the lock keep their current behaviour of dropping a reply silently when no queue matches or the queue is empty.

Two smaller fixes belong with this. DINT is a 32-bit signed type, so it joins Word, INT and Long in sending LongValue. _Byte joins the 8-bit group in sending ByteValue. Until now both fell through to sending nothing, which left yet another orphan entry in the queue. The comment that lists the type groups needs DINT added. The enum-attribute callback never checked the status. It now counts BadResponses and returns on failure. That check comes after the Attribute != Enum early return, so a reply for a non-enum attribute still returns without being counted.

Tests should pin down these cases. When the bus call throws, the request leaves its queue, is marked "Exception" and counts in BadResponses. After that, the next reply for the same device reaches the right transaction, and so does a reply after an unknown data type. Queues created back to back get different positive ids. DINT and _Byte writes reach SetValue with the expected value. A failed enum reply increments BadResponses and is not forwarded.